Mouse turning in PlayerMovement divides the Mouse X reading by a fixed 500, so the turn rate depends on frame rate and on that arbitrary scale. Turning should respond to mouse motion per second, so the same mouse movement turns the player consistently whatever the frame rate.

Right now currentMouseSpeed takes the sign of the Mouse X axis, then clamps the absolute value of the axis divided by a constant 500 between minimumMouseMovement and maximumMouseMovement plus minimumMouseMovement, and subtracts the minimum. A per-frame mouse delta divided by a constant doesn't turn it into a rate, so the result still varies with frame length. Dividing by Time.deltaTime gives movement per second, which is what the clamp bounds should be compared against. The sensitivity multiplier and the 1920-over-Screen.width scaling stay as they are.

The player tests feed Mouse X at 14500, a value tuned to the divide-by-500 scale. With the new formula that same reading per frame would be enormous. I'll change it to about 0.48333 so that 60 frames still turn the player to 90 degrees, assuming the test frame step matches. The tests should pin down that 90-degree turn and the walking-while-turning camera case.